When a mesh record in the binary stream has zero vertices or zero triangles, the parser skips it without consuming the optional material colour that follows. Every later record is then misread. Empty meshes should be skipped cleanly so the rest of the file still parses.

The loop reads a bbox of six floats, then two ushort counts, nVtx and nTri. After that comes a flag byte, and when the flag is non-zero four colour bytes follow. When either count is zero the code continues straight away, so the offset p still points at that flag byte. The next iteration then treats the flag, and maybe the colour, as the start of a new record, and everything after it goes out of alignment. The fix is to consume the flag in the empty branch and advance by four when it is set, matching what the normal path does before it builds matColor.

I am assuming an empty mesh carries no vertex or triangle payload after the colour. I should check that against the rest of the per-mesh reading. If it does have trailing data, that needs skipping too. A test should build a stream with an empty mesh, both with and without a colour flag, followed by a normal mesh, and check that the second mesh is decoded correctly.